The job that reports depositor stock-type errors is hard to read. Its connection is named `slqCon`, a typo. It aliases that same connection as `sql` just to run the UPDATE, names the error rows `returnReport`, and casts every UPDATE parameter to `object` with no visible purpose. Sibling jobs are being cleaned up to use plain Portuguese names such as `conexao`. This job should read the same way, with clear names and no needless indirection. What it queries, which rows it marks as `ME`, and what it records in integration control must stay exactly as they are.

Right now the job opens one `SqlConnection` called `slqCon`. It selects the error rows of `TB_WMSINTERF_TIPO_ESTOQUE_DEPOSITANTE`, using `campoTipoEstoqueDepositanteErp` to choose the ERP column, and loads them into `returnReport` with `ToList()`. Inside the loop it declares `SqlConnection sql = slqCon;`. That is the same object under a second name, and it exists only to call `Execute` on the UPDATE. The UPDATE sets `STATUS = 'ME'` where `STATUS = 'ER'` and every identifying column matches. Its anonymous parameter object casts each dynamic field to `(object)`. The row is then reported through `ControleIntegracaoWriter.Save` with `ProcessadoComErro`.

There is no functional bug here, only names and noise that hide intent. I'll rename the connection to `conexao`, matching what the other jobs are moving to. I'll rename `returnReport` to `erros`, since that is what the loop iterates and each item is already `erro`. I'll drop the `sql` alias and call `conexao.Execute` directly. I'll also remove the `(object)` casts. `erro` comes from the non-generic `Query` and is dynamic, so each initializer is a dynamic expression. The anonymous property then probably has type dynamic, which is `object` at runtime, the same as with the cast. Dapper should see the same parameter shapes, including nulls.

A different approach would be to open a separate connection for the UPDATE and stream the reader instead of materializing it. I'm not doing that. The existing comment says rows are read fully precisely so the one connection can be reused, and keeping `ToList()` preserves that. I also keep the interpolated UPDATE text, the column list and the `Save` call untouched, so the SQL sent to the server is byte-for-byte the same. The sibling jobs get the same treatment: `estoquedisponiveis` becomes `estoqueDisponivel`, `verificaSTEid`/`Permitir` become `registroAtual`/`inserir`, and `context` becomes `conexao`. The redundant `string.Empty.ToString()` becomes `string.Empty`. Any other references to the old names across the project still need a look so nothing is left dangling.

A test should pin down behaviour, not names. Seed rows with `STATUS = 'ER'` and run the job. Each matching row should end up `ME`, and rows differing in any key column or not in `ER` should be left alone. `Save` should be called once per error row with that row's `DESC_ERRO`. One case should use a null key field to confirm parameter binding is unchanged by dropping the casts. The test should also run with `versaoBoxInovatec` both true and false, so both ERP column names are exercised.